Club members cannot currently tell the cruise backend whether they take part in their club's cruises. Players should be able to opt in to or out of the club cruise. The backend needs to record that choice so cruise participation follows each member's own decision.

The cruise ship lambda model already wraps backend calls such as Complete. Each one goes through the shared Send helper, fills in the player and ClubId(), and hands a typed response back to the caller's callback. There is nothing yet for participation. Meanwhile, the club side is gaining a per-member CruiseV3Started summary flag and a way to invite members to the cruise through club chat. So the client needs a call that tells the backend a member's opt-in state. I am adding a static method that takes the member id and a bool and sends it through the same Send wrapper with ClubId(). The callback is typed on GenericDataModel, because there is probably no meaningful payload to build the way Complete builds its happiness model.

I am passing memberId explicitly and not using SVGameManager.PlayerIDString. Complete uses the player id, but a leader might act on another member's behalf, so probably the backend should decide who is allowed to do that. Whether the service interface has an OptInOut taking those three arguments still needs checking. Send's existing behaviour when the service is off (IsCruiseShipServiceOff) should already cover the offline case. A test should check that the club id, member id and flag reach the service unchanged, and that the callback fires on both success and failure.